Error codes in server replies are compared against several different "no error" names across the client. This file uses `ls._e_err_t.success`. Other places use `_e_err_t.none`, `_none`, `common_success` or `tour._e_error.ok`. The error enum is being consolidated so that a single value, `no_error`, means the reply succeeded. The club game-creation, satellite, tournament-info and pin handlers here should test against that unified value. They should keep behaving exactly as they do now: act on success, show the localized error otherwise.

Every command handler in this file but one follows the same pattern. It reads `_pk.err_cd` and either compares it for equality with `ls._e_err_t.success` to run the success branch, or compares it for inequality and calls `ErrorCodeHelper.HandleLocalize`. One handler switches on `_pk.err_cd` and has a `case ls._e_err_t.success` arm that shows a toast based on `pin_of_top`. The handlers open or update the club create-game popups, publish `ResDataInfo` to the satellite target and `Tournament_Infomation` popups, and handle errors, sometimes with and sometimes without the club number.

The problem is naming. Across the codebase the "everything went fine" value has drifted into several spellings, and the error enum is being unified into one. The files moving alongside this one replace `none`, `_none`, `common_success`, `success` and even `tour._e_error.ok` with `_e_err_t.no_error`. Once the old member names are gone, this file stops compiling unless its comparisons follow. So the work here is to replace `ls._e_err_t.success` with `ls._e_err_t.no_error` at every comparison and in the switch case.

I keep the `ls.` qualifier instead of switching to `gs.` as some of the other files do. Presumably `ls` resolves to the same unified enum or an alias of it. I should check that `ls._e_err_t` really exposes `no_error` after the enum change, because a mismatch would show up as a compile error rather than a silent behaviour change. I could instead add a helper such as an `IsSuccess()` extension. That would be a larger change, though, and it would not match the direct comparisons used everywhere else in this consolidation, so I'll stick with a plain rename.

Behaviour has to stay identical, and the comments in the code describe it. The network-wait indicator is hidden before the check. The template lock popup is closed before the error check, whether or not creation succeeded. On error, the create handler returns early and leaves both creation popups open. Omaha is checked before the other type, with Holdem as the fallback. The pin toast follows the `pin_of_top` value the server echoes back. None of these depend on the enum's name. They do depend on `no_error` carrying the same numeric meaning `success` had, so that a server reply of zero, or whatever the wire value is, still lands in the success branch. That mapping needs a look in the enum definition.

Beyond this file, any remaining references to `success`, `none`, `_none` or `common_success` on the error enum elsewhere in the project also need converting. The same goes for serialization or the error-code localization tables keyed by name: if `ErrorCodeHelper` looks up strings by enum name, the no-error entry may need renaming, though it is probably never localized. The stale `using` directives being cleaned up in the neighbouring files suggest I should also build the whole client.

A test should send each handler a reply with `err_cd` set to the no-error value and check that the success path runs: the popup updates, a publish happens, or a toast appears. It should also send a non-zero error and check that `HandleLocalize` is called and that the early-return handlers leave their popups open. For the pin handler, a case with `pin_of_top` true and one with it false should confirm the toast choice still follows the echoed value.